The net tests for the administration screens stop short of three screens. Nothing yet pins down that 产品管理's 股东账户 add answers with the account's trade unit, which the client writes back. Nothing checks that modifying that account replaces the unit's stock account for that market. A 风控模板 modify should replace the template of the same code, not add a second one. The custom types that the risk-rule editors load should include one just added through 自定义分类. These screens depend on that behaviour, so a regression would go unnoticed.

The test class already drives the administration screens through HttpChannel. Each test wraps its calls in Watch<T>, which collects the replies of one data type. WaitFor then blocks until a reply matches a predicate, such as a DataOp.ADD carrying the new value or a DataOp.QUYF answer to a query. The customize-condition test is the model. It sends a modify, waits for the ADD echo with the modified name, queries again, and checks that the condition with its key now carries that name. I want the same shape for shareholder accounts, risk templates and full custom types, because those are the paths the other screens lean on.

For 股东账户 the important fact is the add's answer. The client takes the AccountID from the reply and writes it back, so the test asserts that the ADD reply's single record has AccountID 5002. A modify is an upload carrying the trade unit's key. To show that it replaces the account of that market rather than adding another, I query with my own source tag, "NetTests.CsrShareHolder". I then take Single over the SZ_A records and expect the new stock account. Single also catches a duplicate row for the market. Tagging the query's source keeps its answer apart from the ADD echoes in the same queue. CsrShareHolder.Destination needs the API's TRXMarket. I bring it in by alias rather than importing the whole namespace, probably because the UI namespaces already in use in this file would otherwise make some names ambiguous.

Risk templates are keyed by TemplateCode. The test adds NT01, uploads NT01 again with a different name, and waits for the ADD echo with "modified". It then queries with its own source and requires exactly one NT01 carrying the new name. If the server appended instead of replacing, Single would fail, and that is the point.

For the custom types, GetFullSecurityCustomType returns every customer's custom types, not just the current customer's. So I add one for CustomerID 1 and use Assert.Contains, since other seeded types may be present. The WaitFor also requires r.Data.Any(). An empty answer that races ahead of the add would otherwise satisfy the wait, and the test would fail for the wrong reason.

All of this assumes the in-process server answers these calls the way the real one does. That means an add that echoes the trade unit, uploads that replace by key, and a full custom-type query that sees what was just added. If any of those is missing on the server side, it has to change with these tests, and I still need to look at it. The tests should pin four things: the key returned on add, the ADD echo of the modified record, exactly one record per key or market after a modify, and the added type showing up in the full list.